Mouse drags never reach OnTouchMove in the editor or on desktop, because no touches are reported there, so only single-finger touch drags work today. Separately, once the cached camera is destroyed, screen-to-world and ray conversion still try to use it instead of falling back to Camera.main. Both should simply work.

Right now the held-button branch fires OnTouchMove only when Input.GetMouseButton(0) is true and Input.touchCount == 1. With a real mouse, touchCount is 0, so drags are silently dropped. Changing the test to touchCount < 2 keeps the original intent of excluding multi-touch, probably because pinch gestures are handled elsewhere, and it also admits the mouse case. A single finger still passes as before. I don't want to drop the touch check entirely, because then two-finger gestures would also trigger move events.

ToWorld and ToRay use cam ?? Camera.main. The ?? operator bypasses Unity's overloaded null check, so a destroyed cam is not treated as null and gets used anyway. Testing cam as a bool runs Unity's check, so a destroyed or unassigned cam falls back to Camera.main. A test should cover a mouse drag with zero touches, a two-finger touch that must not fire OnTouchMove, and a conversion call after cam has been destroyed.